The contractor division group dictionary print program still lives under the old MelvoNia root namespace, while the shared interfaces, the program repository and most other programs now sit under EMat. This leaves the code base split across two roots, makes references to this program's classes inconsistent with everything else, and keeps the leftover name in place. The print program should sit under the EMat root like the rest of the programs. Its behaviour must stay the same, including the Esc prompt that asks whether printing should stop.

Today every class in this program (Wydruk, the three report forms in its file, and the Nagl_strony and Selekcja classes in the neighbouring files) is declared in MelvoNia.SL_Podzialu_kontra_WYDRUK. Each one refers to the others by fully qualified names such as MelvoNia.SL_Podzialu_kontra_WYDRUK.Selekcja: in the parent fields, the constructors, the Provide factories and the report forms' private parent references. The Selekcja file already has a using for EMat.AllPrograms, so the program is in practice an EMat program that simply carries the older root. Other print programs, such as Auto_Dekretacja_WYDRUK, iPobranie_PLIKU_DO_WYDRUKU and iObsluga_wydrukow_WYDRUK, are being moved to EMat in the same sweep, so this one should not stay behind.

The move itself is mechanical. I change the namespace declaration in each file of the program and every fully qualified reference to a sibling class. I keep those references fully qualified under the new root rather than shortening them to bare names. The generated style qualifies parent types everywhere, and a uniform rename is easier to review than a mix of qualified and short forms. The ParentProgram attributes and the parent chain do not change. RowInitialize and RowFinalize still read the page counters and S_Czy_nacisnieto_ESC through parent.parent, so Wydruk still needs a non-null Selekcja.

One spot needs more than a rename. RowInitialize asks the repository for IiTN_decyzja by its short name. Under MelvoNia, that name could only be found through a using directive. Once the code sits inside EMat, C# name lookup first walks the enclosing namespaces (EMat.SL_Podzialu_kontra_WYDRUK and then EMat) before it falls back to the using directives of the outer scope. Anything under EMat that shares that simple name would then win quietly, or make the lookup ambiguous. I qualify the type as EMat.AllPrograms.IiTN_decyzja, so the Provide call binds to the shared interface whatever EMat contains now or later. The Run call and the copy of Odpowiedz back into S_Czy_nacisnieto_ESC stay as they are.

Next, I have to find anything outside these files that names the old namespace. Callers that build Selekcja or Wydruk through their qualified names need the new root. Any registration in ClassRepository or config that locates programs by a type-name string also needs checking, because a string will not fail at compile time. I also need a grep for "MelvoNia.SL_Podzialu_kontra_WYDRUK" across the solution. Unrelated to this program, some files in the same sweep drop using directives for EMat.MyExtension, EMat.MyMetoda and EMat.Precompiled. Those files should still be built to confirm nothing there relied on the dropped directives.

An edge case is the parameterless constructors on the report forms. They leave parent null and are probably used only by designers or reflection. They keep working because only the field type changes. Nagl_strony has the same pair, and the rename keeps its Provide factory in step.

For testing, the first check is that the solution builds with no remaining MelvoNia.SL_Podzialu_kontra_WYDRUK references. At runtime, a test should start the print from its entry point and confirm that Selekcja creates Wydruk and Wydruk creates Nagl_strony through their Provide methods. Pressing Esc during a row should open the "Czy chcesz przerwać drukowanie ?" prompt from the EMat.AllPrograms implementation, and a yes should stop the loop. If the repository resolves programs by name, a test should also confirm that it still finds this one.